The stamp selection screen stores the ID to leave out of the lower stamp list in a field whose name is misspelled ("exclue"). It does not match the parameter it mirrors and is easy to mistype or miss in searches. The field should be spelled correctly, with behaviour unchanged, as part of a wider cleanup of misspelled identifiers.

Right now `SetLowerSelected` takes a parameter named `excludeId` and copies it into the private field `_exclueId`. The blink-restore path reads that field back when `_nowLowerBlinkFlag` is set, so that the previously chosen stamp stays highlighted and excluded. The misspelling is only cosmetic. Still, having `excludeId` and `_exclueId` side by side invites confusion, and anyone grepping for "exclude" misses the field. I'm renaming the field to `_excludeId` and updating both references: the assignment in `SetLowerSelected` and the read in the restore branch. The same cleanup renames another misspelled local list elsewhere, so this fits that effort.

The field is private, so I expect no other code to touch it, but I'll have the compiler confirm that. It probably isn't serialized, since it has no attribute, and a renamed private int carries no saved state that needs migrating. No logic changes: the default of 0 stays, and so does the parameter order. A test needs no new behaviour. It only has to check that returning with a lower selection still blinks and excludes the same stamp.